The main window's backup-set controls do nothing yet. Users cannot create a new backup set, edit or remove the one chosen in the restore-set drop-down, or start a backup of it. The Cancel button also does not close the window. Please make these work. A new set should appear in the drop-down and be selected. Edits should show up in the list right away. Removing a set should leave a sensible neighbour selected. OK should run the backup for the chosen set. The view model's set count and current index should always match what the drop-down shows.

Today MainForm has the restore-set drop-down, m_cbxRestoreSet, bound to viewModel.BackupSetInfoList. It also has create, edit, remove, OK and Cancel controls, but nothing handles them, so the window is inert. BackupSetForm now writes its fields back into the BackupSetInfo it was given and closes with OK. BackupProgressForm now runs the copy for a set. What is missing is the main-form glue.

The main difficulty is that the combo box does not notice when I add to or remove from BackupSetInfoList. It probably is a plain list that raises no change events. I could switch it to a BindingList, but that changes the view model's type and may affect other code that uses it. Instead, I add one helper, ShowSets(index), used after every change. It refreshes the CurrencyManager for the list and sets SelectedIndex. It then copies the list's Count into BackupSetListCount and the combo's SelectedIndex into BackupSetsListCurrentIndex. A SelectedIndexChanged handler also keeps the current index in step when the user picks a set by hand. After an edit I refresh as well, because the set's displayed text may have changed.

Edge cases:
- On create, the new BackupSetInfo is added only if the dialog returns OK, so cancelling leaves the list untouched.
- Edit and OK do nothing when no set is selected.
- Remove keeps the same position, clamped with Math.Min to Count - 1. When the last set is removed, that yields -1 and clears the selection, so the stored index becomes -1 too.

The designer file probably still needs these handlers wired to the controls, and I should check that. Tests should pin down the following:
- After a create, the new set is last and selected, and the count has grown by one.
- Removing the final item selects the previous one.
- Removing the only item leaves index -1 and count 0.
- Cancelling a create changes nothing.
- OK with an empty selection opens no progress form.